The rate-us points should reset whenever the app reaches a newer version than the one the rate-us state was last updated for. Today that check compares versions wrongly, so an update from 1.2.3 to 1.3 is seen as a downgrade and the points do not reset. Versions should be compared part by part, and a bare number such as "5" should count as major version 5.

In CheckLastAppVersionUpdatedByService, the current code removes the dots from appInfoService.BundleVersion and from rateUsStateModel.LastUpdateVersion and parses each result as an Int32. That turns "1.2.3" into 123 and "1.3" into 13, so versions whose parts have different lengths compare in the wrong order. If the stored value fails to parse, the out value is 0, and any positive current version counts as newer. The fix is to parse both strings as System.Version. It compares major, minor, build and revision in order, and it still throws on non-digit characters, so the documented failure behaviour for the bundle version stays the same. Version needs at least two components, so when a string has no dot I append ".0" to make a lone number the major part.

The failure case needs care. A failed TryParse leaves the out value null, and I want null to count as older than any version so the points still reset. The comparison further down probably has to use nTotalLastVersionEver.CompareTo(...), which treats null as smaller. Version's relational operators throw when their left operand is null, so I need to check that comparison. A test should cover 1.2.3 against 1.3, a bare "5" against "4.9", equal versions, and an unparsable stored value.